The generated program classes still refer to the shared program interfaces as MelvoNia.AllPrograms and to the data model as MelvoNia.Model. Those types now live under EMat.AllPrograms and the LannoDex namespace, so these classes no longer resolve their dependencies. The iSlownie_PROC task and the other generated procedures need to point at the new namespaces. The project should build again, and repository lookups should hand back the right program implementations. Behaviour must stay exactly as it is today.

This task class in MelvoNia.iSlownie_PROC imports MelvoNia.Model and MelvoNia.AllPrograms. It declares its ProgiINT_PROC field with the fully qualified MelvoNia.AllPrograms.IiINT_PROC. In two branches it asks KMPRuntime.Flow.ClassRepository.Repository.Provide for that same interface. The first branch runs when POM_War_1 is set and divides parent.i_rli1.Obroty by 100. The second runs when POM_War_2 is set and POM_War_1 is not, and divides by 10. Each branch then runs the program and copies P_Kwota.Obroty back into parent.i_rli2.Obroty. The interfaces and model types have moved to EMat.AllPrograms and LannoDex, so the old names no longer point anywhere valid.

Because the references are fully qualified, updating the using directives alone does not fix them. Every qualified mention has to be rewritten: the field type and both generic arguments to Provide. Provide is keyed by the interface type, so all three places must agree on EMat.AllPrograms.IiINT_PROC. If the field and the lookup used different types, either the build fails or the repository hands back the wrong registration. I'm swapping MelvoNia.Model for LannoDex as well. This file may not name a model type directly, but its siblings do, and keeping the imports consistent avoids trouble later. The class's own namespace, MelvoNia.iSlownie_PROC, and its parent type stay where they are. Only the external dependencies move.

The same rename runs through the sibling procedures: Akcept_1_dok_PROC, Kopia_definicji_PROC, iLicencja_dodaj_w_START_PROC and others. I'll probably search the whole project for any leftover MelvoNia.AllPrograms or MelvoNia.Model text. The implementations registered in the class repository also probably still need a look, to confirm they are registered under the new EMat interface types. A test should drive both branches and check that parent.i_rli2.Obroty gets the IiINT_PROC result. It should also check that Provide resolves a non-null EMat.AllPrograms.IiINT_PROC.